When inner selection is active, the cached selection image is reused even if it was built with a different "selectable only" setting. The selection results then follow the old setting. Whenever that setting changes, the selection image should be rebuilt so that picking matches the current request.

The code decides whether to call DrawSelectionPass or reuse the cached selection image in viewport.Camera.ZBufferData.SelectionImage. It redraws on several conditions: selectEntities is set, inner selection is active but no InnerSelectionImage exists yet, the action mode is ZoomWindow, or the view has changed. It also redraws when selectableOnly differs from the SelectableOnly value stored with the cached image, but that last check only runs when isInnerSelectionActive is false. So with inner selection on, switching selectableOnly leaves a stale image and id map in use. Picks can then hit entities that are not selectable, or miss ones that are.

The fix is to drop the inner-selection guard from the selectableOnly comparison, so a mismatch always forces a redraw. The comment above already describes that behaviour. I could instead clear InnerSelectionImage when the flag changes, but that is indirect and still depends on the other conditions. A test should enable inner selection, pick once with selectableOnly true and once with it false, and check that both results match the current flag. A further pick with the flag unchanged should still reuse the cache.